The main form's code no longer lines up with the current pile model. Anchors in a design section's Anchors3 list, and the Element of each footing pile, now expose their per-stage pile data under a different member name. The main form still uses the old one, so it cannot build or, under late binding, cannot work when run. The context-menu actions that turn an anchor's pile or a footing pile on or off for a stage must work again. The support-tree icon, chosen from the anchor's pile type, must also work again. Behaviour should not change.

Three parts of FRM_Main reach into the pile data of an anchor. In the first branch of the tree context-menu handler, after checking the selected path index, I compute zIex as the larger of the section's CurrentStage and BinaryResources.GetInt(1). I then set IsActive(zIex) on Anchors3(...).Pile to either GetInt(0) or GetInt(1), and after that call SummaryTableBuilder.ExamineAllLinks. In the footing branch, cases 2 and 3 set zF.Piles(...).Element.Pile.IsActive(zDS.CurrentStage) the same way. When building the tree node for a support, if the anchor is active in the given stage, the icon index zZm becomes GetInt(263) plus a_Section.Anchors3(zInd).Pile.Type.

The cause is in the pile class, not in this form. Anchors3 is now a List(Of MOD_PileClass.Pile), and that type holds its pile properties in MyPile, not Pile. Nearby members follow the same pattern. Calculation becomes myLoadsTrap, Results becomes MyRes, and XCoordinate/ZCoordinate become X/Z. Those other call sites are being updated to match. The footing pile's Element probably uses the same class, which is why Element.Pile has to become Element.MyPile as well. This is the same pattern that has LateralPileDrawing change Element.Results to Element.MyRes.

I could add a Pile property to the class that forwards to MyPile so that this form needs no edits. I am not doing that. The other consumers are already moving to the new names, and an alias would leave two names for one object. The IsActive and Type members on the pile object keep the same names, and the stage index expressions stay as they are. So the fix is only to change each reference from .Pile to .MyPile at these five sites.

I have to be careful about the Try/Catch blocks around the anchor toggles. Every exception is swallowed there. If late binding were in effect, a wrong member name would do nothing at run time instead of failing to compile. So the name must be exactly right, and I still need to check the project's Option Strict setting. Within this form I should search for any other .Pile. access on anchors or footing elements. Outside it, other forms and reports probably have similar accesses that need the same treatment. FormMainNew's anchor hit-testing is one of them, and it still reads Pile.Type.

For testing, I would open a project that has anchors and footings. I would deactivate and then reactivate an anchor's pile through the menu. The check is that IsActive at index max(CurrentStage, GetInt(1)) changes, and that ExamineAllLinks runs afterwards. For footing piles, the value should change at CurrentStage. I would also confirm that the support tree icon still equals GetInt(263) plus the pile Type for active anchors, and that inactive anchors keep GetInt(1).